When the hero falls to zero health in a battle and is sent home healed, the slime he fought must not count as defeated. It also must not be left behind, where it would sit as an extra copy of the enemy in the house scene or carry into later scenes.

The battle test already checks the loss path. With the hero's Health set to 0.1 and the battle played out, he ends up in the "House" scene with Health 30, and "Slime" is not in EnemyDefeated. What it does not check is what happens to the enemy object itself. If the Enemies instance from the battle survives the scene change, probably through a don't-destroy-on-load path or being carried like a defeated or kept monster, the scene now holds two monster objects where there should be one. That duplicate can later be saved or met again.

I'll pin the expected end state by asserting that exactly one object of type Enemies exists after returning home, using Object.FindObjectsOfType. I'll also rename the test so it says the monster is not kept. The fix in the battle or scene-transition code still needs a look to find where the loser's enemy is carried over. The test should fail until that path drops the enemy.